The registry helpers in the update checker store a local named `localMachine` that actually holds `Registry.CurrentUser`. Anyone reading them will assume the settings for enabled state, last message of the day and ignored version live machine-wide, when they are really per-user. The version-line parser also keeps a temporary string that adds nothing. I would like this tidied so the names say what the code does, with no change in behaviour. It matters because the next person touching these methods could easily "fix" the wrong hive.

Five methods read or write the update settings through the registry: GetLastMOTD, Enable, IsEnabled, SetLastMOTD and CheckIgnore. Each one starts by assigning Registry.CurrentUser to a local called localMachine. It then opens or creates keyName under it, reads or writes a value such as "LastMOTD", "Enabled", "IgnoreVersion" or "IgnoreRevision", and closes both the subkey and the root in a finally block. So the code behaves per-user, but the name claims the HKLM hive. That makes every one of these methods misleading to read.

The fix I want is a plain rename of that local to currentUser in all five places. It covers the declaration, the OpenSubKey and CreateSubKey calls, and the Close in finally. The other option the name suggests is to switch the code to Registry.LocalMachine so it matches the name. I reject that: it would change where settings live. Writing under HKLM usually needs elevation, so the CreateSubKey calls in Enable and SetLastMOTD would likely fail for normal users, and settings users already saved would seem to disappear. The per-user behaviour looks intended, so the name is what is wrong.

The defaults must not move. GetLastMOTD still returns -1 when nothing is stored, so a first message with ID 0 is shown. IsEnabled still defaults to true when the key or value is missing. CheckIgnore still reads the ignore values with a default of 0 and starts from update = true. None of that logic changes, only the identifier it runs on. I also keep the try/finally shape as it is. That includes the null check on key before closing it, which matters when OpenSubKey returns null for a missing key.

In the line parser, the VERSION branch copies line.Substring(8) into a local ver and then splits it. I fold that into a single expression, splitting the substring directly into verarr, and drop the ver declaration. The guard stays the same: line.Length of at least 9, and the first seven characters upper-cased equal to "VERSION". So the substring is never out of range. The later checks on verarr.Length with Int32.TryParse are untouched, so short or malformed version strings are handled exactly as before.

Some things remain to check. Other code in the project may use the same localMachine naming or comments that call these settings machine-wide, and it probably should get the same treatment. Any documentation that says where the settings are stored needs a look. I will also search for any remaining use of ver in the parsing method before removing the declaration, so the build stays clean.

Since nothing should change in behaviour, a test should pin down the existing contract rather than anything new. It should check that Enable(false) followed by IsEnabled() returns false, and that with the key absent IsEnabled() returns true. SetLastMOTD followed by GetLastMOTD should round-trip the ID, and GetLastMOTD should return -1 on a clean profile. CheckIgnore should still report an update when no ignore values exist. A parser test should confirm that a line like "VERSION 1.2" sets Version and the following component, and that a bare "VERSION" line is skipped by the length guard.